VIP card period limits do not reset correctly. Monthly and quarterly checks treat a charge as falling in the same period whenever the month or quarter number matches, even across different years, so a card used in March one year and March the next keeps last year's totals. Also, when a period is cleared, the usage count is not reset alongside the period total. Both should reset cleanly at the start of each new period.

The monthly branch compares only the Month of data["lastdate"] and data["date"], and the quarterly branch compares only (month - 1) / 3 for each. If both fall in the same month or quarter number but in different years, the code takes the PeriodCheck path as if still in the current period, instead of resetting. The fix is to also require that the years of lastdate and date are equal in both conditions. I'm keeping the existing month arithmetic and just adding the year check. An alternative would be comparing year*12+month, but adding the year check keeps the change small. I should probably look at whether a yearly branch exists nearby, and whether it already compares years.

Separately, ClearPeriodTotal only sets periodtotal to 0 and leaves usedcount alone. So a count-based limit carries over into the new period. I'll reset usedcount to 0 in the same update. Tests should cover the same month across two years, the same quarter across two years, a true same-month case that still calls PeriodCheck, and usedcount being zero after a reset.